On the main menu, every collider that enters the trigger starts another copy of the endless camera cycle. After several entries, the cycles overlap and fight over which camera is enabled, so the menu view flickers or jumps. Only one cycle should ever run, and each entry should restart it from the top. Also, the "Crim Back Tire 2" camera should be off during the last step of the cycle.

Right now OnTriggerEnter calls StartCoroutine(officalCamera()) with the enumerator form. Nothing stops an earlier instance, so each trigger entry adds another never-ending loop, roughly 32.5 s per pass. The loops run out of phase, and each toggles the cameras through GameObject.Find. Restarting is what I want. I'll switch to the string overload so that StopCoroutine("officalCamera") can halt any running instance before StartCoroutine("officalCamera") begins a fresh one. Keeping a Coroutine handle in a field would also work, but the string form needs no new state. The method takes no arguments, so its limits don't matter here. One caveat: StopCoroutine by name only stops coroutines started by name, so every other caller has to use the string form too. That still needs checking. OnTriggerExit needs a look as well. The doc comments should say that a new entry restarts the cycle.

In the final step, "Police Camera 1" is on while "Police Camera 2" and "Crim Back Cam" are off. "Crim Back Tire 2" is left as it was, which can leave two cameras rendering at once. I'll disable it there, assuming that object exists and has a Camera. A test should check that two entries in a row leave exactly one loop running: after one pass, the camera states should match a single cycle.